Nested performance measurements break the recorder. When a second item is started before the first is finalized, it replaces the first. Finalizing then loses the outer measurement entirely. Each finalize should close the most recently started item, and the enclosing measurement should resume once the inner one is finalized.

Right now StartNew just overwrites the single _performanceItem field. If a timed operation starts another timed operation inside it, the outer item is gone. FinalizeCurrent stops and saves whatever is in the field, so the inner item gets written twice or the outer one is never written. I'll keep a stack of outer items. StartNew pushes the current item if there is one. FinalizeCurrent takes the current item and restores the previous one (or null) before anything else. A stack is better than a list of items because finalize order follows start order, last in, first out.

The restore has to come before the managed-thread-id-1 early return. Otherwise finalizing on another thread would leave the stack out of step with start calls. The stop and save then use the captured local instead of the field. A finalize with nothing started still dereferences null, as it does today.

Tests should nest two items, finalize both, and check that each gets its own CSV record in the right order.